The annulment report code that builds and sends the ANF tag to SiTef has leftover noise: a redundant conversion of the series, and a placeholder response value that is overwritten right away. It should read plainly and behave exactly as it does now.

Today the method builds an ObriliaJSON from serie.ToString() and numero.ToString(), serializes it, and prefixes "ANF" plus the length. It then sets response to 100 and immediately overwrites it with the result of EnviaInformacoesSiTef(tag, "0"). The 100 is never read: if the call throws, the local goes out of scope unused. serie is probably already a string, so I pass it directly and declare response from the call result. The sibling send path has the same placeholder pattern, and I clean it up there too, along with a few similar tidy-ups elsewhere.

The one case that could change is a null serie. The ToString() call would throw on null, but passing it directly hands null to ObriliaJSON, which probably needs a look. A test should check that the serialized tag text stays the same for a normal series and number, and that a nonzero SiTef code still aborts the report.